Several names in the mobile services are misspelled. There is a local variable "respose", there is "perspectiveFiltermitem", and the perspective service methods are spelled "Perspectrive". An interface comment even tells callers to use that spelling. The names should be spelled correctly so the code reads cleanly and stops carrying the typo forward.

In the notification service, GetNotification's path stores the API result in a dynamic local named "respose". It serializes that with JsonConvert and deserializes it into a ServiceResponse of NotificationListResponse. The same "respose" spelling shows up in the perspective service, along with a loop variable "perspectiveFiltermitem". The bigger issue is that IPerspectiveService declares CreatePerspectrive, UpdatePerspectrive and DeletePerspectrive, with a doc comment saying callers must use that spelling. I rename the local here to "response". It is a pure rename, and the serialize/deserialize round trip is not touched.

Local variable renames cannot affect behaviour. The interface renames are different: they change the public method names. I have to update the implementations and every caller, probably view models, in the same change, and I drop the comment that enforced the misspelling. There is no runtime logic to test. A successful build of the whole solution is the real check. After that I search for any leftover "Perspectrive" or "respose" text, including reflection or string-based lookups, which the compiler would not catch.